A spawned exploding barrel never goes off by itself: it sits in the arena until another explosion reaches it. It should blow up once, its table row's duration after it appears, damaging fighters in the row's radius and setting off nearby barrels and mines, as it does when chained.

Right now ExplodingBarrel only resets its exploded flag in Init and explodes when something calls ExplodeDelayed, so a barrel on its own is inert. BaseObstacle is gaining a virtual Update that gives plain obstacles a lifetime: they count a timer up to fallTime, call ExplodeInArea and deactivate. If the barrel simply inherited that, it would go off after fallTime without its own chain reaction. So I override Update in the barrel. It uses the same inherited timer, which Init resets, but compares it against data.duration and calls ExplodeDelayed(0). That keeps one explosion path whether the barrel times out or is chained.

The condition checks the pause first, so the timer does not advance while the game is paused. Update keeps running after the timer passes. ExplodeDelayed probably returns early once exploded is set, but I still need to check that it cannot fire twice. A test should show that a barrel explodes after its duration rather than fallTime, not while paused, only once, and that chaining to other barrels and mines still works.